The time-series series class calls shared date helpers through the bare name DateTime. Once a member named DateTime is in scope, that name may bind to the member and not the framework date type. The leap-year walk-back and the plotted min/max dates should keep using the framework type regardless.

Today the Julian-mode code walks iFirstYear back with DateTime.IsLeapYear until it reaches a leap year, so that 29 February exists when each date is rebuilt in that year. MinDate and MaxDate come from DateTime.FromOADate on the first and last plotted X values. The new animation state class has a property called DateTime. In VB a member with that name, if it is in scope here, shadows the type name. DateTime.IsLeapYear would then resolve against the member and either fail to compile or bind to the wrong thing. I still need to check how this class reaches that property.

Renaming the property would touch all the animation code. Writing System.DateTime would work but is verbose. The VB Date keyword always means System.DateTime and no member can shadow it, so I'll use Date.IsLeapYear and Date.FromOADate. Behaviour stays the same. I should also search the project for other bare DateTime. calls. A test should check that a first year that is not a leap year still steps back to the previous leap year, and that MinDate and MaxDate match the first and last points.